The SQLite repair code for leftover references to Productos_old does not line up with the AppLog.Info signature, so the project does not build. I want it to build again so DatabaseHelper can run against a real temporary SQLite file in tests, with the repair logs still carrying their key/value details.

Two AppLog.Info calls pass a Dictionary<string, string> through the named argument `detail:`. The first runs after a residual SQLite object that points at Productos_old is dropped. The second runs after VentaItems is rebuilt because its ProductoId foreign key targeted Productos_old. The logger's parameter for this data is probably called `extra`, so the name does not bind and compilation fails. I will rename the argument at both call sites to `extra:`. I will not rename the AppLog parameter, because other callers probably already use `extra`. I will not switch to positional arguments either, since that depends on the order of the optional parameters. The dictionary contents stay the same: Tipo, Nombre, TablaTemporal, and ProductoRefsHuerfanas, the last formatted with InvariantCulture.

Related work in this pass renames a Dapper parameter to EmisorGeneraCreditoFiscalFallback in the sales summary queries, presumably to match the SQL. A test should run EnsureDatabaseSetupAsync twice on a fresh file and check that the schema comes out identical both times, so the repair paths never throw during a clean setup.